The HTTP header parsing loop uses the names `toTrim` and `toTrims` for the trimmed line and for its colon-split parts. Those names say the opposite of what the values hold, which makes the parser harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In the loop over `headerLines`, each line is trimmed into a local named `toTrim`. On the first line that value is split on spaces to pull out `HttpVersion` and the rest. On later lines it is split on ':' into `toTrims`, from which the lowercased name and the trimmed value are taken. The names read as if trimming still has to happen, when the text is already trimmed. That is misleading next to the extra `.Trim()` calls on the parts. I'll rename the line to `trimmedLine` and the split result to `lineParts`, and change every use inside the loop body.

This is a rename only. I'm deliberately not touching the quirks noted in the existing comment: only the text up to the second colon survives as the value, and a line with no colon throws on index 1. Fixing either would change behaviour and belongs in its own change. Existing tests for status-line and header parsing should pass unchanged, and that is the check I need.